The record-apply code calls a line-splitting helper and the running-game check through one- or two-letter names (`GpuEntry.b`, `App.N.c`). A reader cannot tell what these calls do without looking them up. The calls should read clearly, and behaviour must not change.

Here `ApplyRecordInternal` reads the file bytes, encodes them as Base64, and turns the Base64 text into lines with `GpuEntry.b`, then hands those lines to `ProfileManager.ParseSettings`. The wrapper below it passes `current != null && App.N.c()` as the running flag. Because of short-circuiting, the game check runs only when a write is requested, and the comment relies on that. The names say nothing about what the calls do. Other files use the same helpers, so renaming them to `GpuEntry.SplitLines` and `App.GameProcess.IsRunning` has to happen project-wide. A local alias in this file alone would leave the rest unclear.

The null guard must stay on the left of the `&&`, so that reads still never query the process state. Every caller of the old names elsewhere has to be updated, or the build breaks. That probably includes the delegate passed as `global::App.N.c`. A test should pin down two things. First, a read with `current == null` never calls the running check. Second, parsing the Base64-split lines gives the same settings and missing-key marker as before.